AzuCraftyBoxes pulls crafting and building materials from nearby containers and ignores its own YAML exclusion rules for our containers, such as the FireController. Wood stored there gets counted and consumed even when the container's rule excludes Wood. The excluded items from that container should be left out of the count, and other items and other chests should count as they do today.

The problem is that AzuCraftyBoxes keeps per-prefab rules in a static YAML dictionary. Each entry maps a container prefab name to lists like "exclude". For our containers the item counting ignores that dictionary, so a FireController holding Wood still gives that Wood to recipes. I want a small integration that reaches into the mod's static YAML field and its vanilla container wrapper type by reflection, then answers whether a given item, known by its shared name such as "$item_wood", may be drawn from a given wrapped container. The container's prefab name comes from its GameObject name, and the item's shared name has to map back to a prefab name such as "Wood" so it can be matched against the rule list. The integration has to stay inert when the mod is absent, so a readiness check guards it. Then the counting and removal paths need to ask it before they take anything.

The test should check three things. With the mod ready, an exclude rule for "Wood" on "FireController" blocks $item_wood from that container. Stone from the same container stays allowed. Wood in an ordinary piece_chest_wood still counts. The test also has to remove the YAML entry it added and destroy its objects afterwards, so shared static state doesn't leak into other tests.